The game's settings store, the object that holds preferences and internal flags read and written through calls like GetBool, GetInt, WriteFloat and Save, is reached through the unclear member name `feb` on Helpers. Anyone reading the init, save or court-setup code has to already know what `feb` is before lines like the SaveCorrupted guard or the InWT flag make sense. I want that member to have a name that says it is the settings store, used consistently everywhere it is accessed. Behaviour, section and key names, and defaults must stay exactly as they are.

Right now every preference read or write in CGame goes through `Helpers.feb`. The player-directory check tests whether it is null and reads `WT_Intern/InWT`. The save path checks `CreatingNewGame` and `NoSave`. Init reads `Game/NbBaseCourt` with a default of 9, writes `AutoNbBaseCourt` and `AutoNbCourt`, and seeds `Player.Normalization` from `WT_Static/NoNormalization`. It brackets the World Tour setup by writing `InWT` true and then false. It also runs the `SaveCorrupted` guard: it sets the flag, saves, loads `WT_Current.Sav`, clears the flag and saves again. The same object appears in CGameTe for shadow, mesh LOD and first-run defaults, in CourtScene for match rules and AI tuning strings, and in Draw2 for MaxYear, autosave and set choice.

The problem is readability. `feb` says nothing. The comments around these calls already talk about "preferences" and "the flag flushed to disk", so the concept is clear enough to name. The name at the call site just doesn't match it. Since this object is touched in nearly every subsystem, a meaningful name pays off everywhere at once.

I'll rename the member itself to `Settings` and update every use. I considered two lighter options. One is an alias property next to `feb`. That leaves two names for one object indefinitely, and new code would pick either at random. The other is a local variable at the top of each method. That only hides the name per method, and it adds noise to functions like Init that reach the store a dozen times. A straight rename keeps one name and changes nothing about how the object is reached.

The main edge case is not altering semantics while touching so many lines. The null test in the player-directory condition has to remain a null test on the same object, with the same short-circuit order before `GetBool`. The `SaveCorrupted` sequence depends on ordering. The flag is written and saved to disk before `WorldTour.Load`, then cleared and saved again afterwards, so a crash during load leaves it set. That order must be kept as it is. The same goes for the path that compares the stored value against 2 and then writes 2, so the crash message appears only once. The `InWT` true/false bracket must also remain around the same region. Every section and key string, and every default (9, 25, 3, 1, and so on), stays exactly as written. This is purely an identifier change.

Besides this file, the declaration on Helpers has to change, along with every caller. CGameTe, CourtScene and Draw2 definitely need updates, and probably several more files use the member. I'll let the compiler find any I miss, since a leftover `feb` reference will fail to build. I also need to check for reflection or string-based lookups of the member name, which the compiler wouldn't catch. I expect none, but it needs a look.

For verification, the build succeeding is the main signal. Beyond that, a test should pin the observable behaviour the rename could accidentally disturb. With `Game/SaveCorrupted` false at startup, the flag should end up false after a normal load. With it already true, the load should be skipped, the error key should be `WT_LoadCrashed` once, and the stored value should become 2. After init, `WT_Intern/InWT` should read false, and `Intern/AutoNbCourt` should still reflect the counted courts.